When several requests log at the same time, WebLogger writes to the same log file from multiple threads. The writes can collide, so entries get lost or the logging call fails with a file-in-use error. Concurrent log writes within one process should be serialized so that every entry reaches the file intact.

The WebLogger write path first checks File.Exists on fileName. If the file exists it opens it with File.AppendText, and if not it creates it with File.CreateText, then writes one line. Nothing coordinates callers. Two threads can both see the file missing and both call CreateText, which truncates, so one entry is lost. A thread can also try to open the file while another still holds it open, and get an IO error. The fix I want is a private static readonly lock object that wraps the whole exists-check-then-write sequence. It has to be static because callers probably construct their own WebLogger instances, and a per-instance lock would not serialize them. The lock only covers threads within one process. Other processes writing the same file are still not coordinated.

The Logger class in EnterpriseFramework.Security.Common has the same pattern in two methods and should get the same guard. Its lock object is separate, so the two loggers are not serialized against each other if they share a path. A test should start many parallel writes against a path that does not exist yet. It should then check that the file ends up with exactly one line per call and that no call throws.